Static record attribute values keep their Metadata children under a collection index that only they use. Other metadata-bearing model types are moving to one shared Metadata index. Because of this, code that works generically with metadata collections, such as loading, merging, child lookup and the property grid, has to special-case this type. The class also needs to compile cleanly again: some of its state is used but not declared in this part, and one model-feature type name is ambiguous. I want this type to behave like its peers for metadata handling.

Today MetaStaticRecordAttributeValue routes every operation on its Metadata children through CollectionIndex.MetaStaticRecordAttributeValue_Metadata. That covers the MetadataCollectionMetadata declaration, the merge check through Match.SkipProperty, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the loader.LoadChildren call, and the ChildrenWrapperPropertyDescriptor in specificProperties. The other types I'm aligning do the same with their own indices. AbstractQueryOrderItem, for example, uses an opaque index named _398, which is unclear on its own. A caller that wants "the metadata collection" therefore has to know each concrete type's index.

I want every one of those places in this class to switch to the shared CollectionIndex.Metadata. The index has to stay identical across the collection metadata, the loader, the child lookup, the acceptance check and the property descriptor. If any one of them keeps the old value, children get loaded into a collection that TryGetChildCollection won't return, or the merge skip check stops matching. So I'll change all of them together rather than adding the shared index as an alias next to the old one. An alias would leave two valid keys for the same collection, and every switch would need to test both.

The class body reads and writes several fields: _metadata (through _metadataGetter and _metadataSetter and the collection overrides), properties, and the static specificProperties, inheritedProperties and propertyCollection caches. I'll declare these, along with _attribute for the Attribute property, at the top of this partial class so it compiles on its own terms. AbstractQueryOrderItem and WebReferenceMethod get the same treatment. Since this is a partial class, I still need to check that no other part declares the same fields, because a duplicate would fail to build.

InnerAddModelFeaturesUsages takes an Action over ModelFeature. The file imports ServiceStudio.ModelFeatures and BridaNia.MetaModel-related namespaces, so the short name is probably ambiguous now. I'll spell it out as global::BridaNia.MetaModel.ModelFeatures.ModelFeature so the override signature matches the base method's delegate type exactly. I also need the ServiceStudio.Merge import for the merge-related members used in the merge override. These are name-resolution fixes, not behaviour changes.

The main risk is anything that persists or compares collection indices by value. If saved models, undo records or merge matches store the numeric index, data written with the old per-type value might not map to the shared one, and that still needs a look. Skipping properties in merge depends on the caller building its skip set with the same index, so the merge code that populates Match needs checking as well. Other callers that still reference MetaStaticRecordAttributeValue_Metadata will break at compile time once the enum entry goes away, which makes them easy to find. The feature-flag path in InitializeCollectionDuringLoad, which accepts collections that may hold system objects, keys off the index too, so it has to keep recognising this collection.

A test should build a MetaStaticRecordAttributeValue and check several things under CollectionIndex.Metadata. AcceptsKindInCollection should accept an allowed AbstractMetadataKind and reject unrelated kinds. TryGetChildCollection should return the same sequence as the Metadata property. ChildCollectionIsEmpty should track adding and removing a child. Loading should populate Metadata through loader.LoadChildren, and the specificProperties descriptor should expose the children. A merge test should confirm that reordering Metadata still raises the ChildMoved update, and that skipping the shared index suppresses the reorder.